In the touch-scrolling handler of CTouchScroll, the touch delta lives in a local just named `v`. That clashes with the class's naming convention, where fields carry type prefixes such as `_v2Delta` and `_v2ScrollPosition`. The local should get a descriptive, prefixed name so the scroll math is easier to read. Scrolling behaviour must not change.

When a touch lands inside the fixed frame rect, the code sets `_bIsScrolling` and copies `touch.deltaPosition` into a local `v`. It then scales that value by `_guiManager.FixSpeed(_fTouchSpeed)` and `_v2Resistance` to compute `_v2Delta`. The x axis uses the value as is, and the y axis negates it. The result is clamped into `_v2ScrollPosition` using the min/max bounds and `_fScrollMargin`. The class already uses Hungarian-style prefixes, like `_v2Delta`, `_bAllowXScrolling` and `_fTouchSpeed`. A one-letter local stands out, and it reads badly right next to `_v2Delta`.

I'll rename it to `v2TouchDelta`. The `v2` prefix matches the convention, and "TouchDelta" says where the value comes from. I'm keeping the local rather than reading `touch.deltaPosition` inline twice, because the named value keeps each axis line short. The only uses are the x and y delta assignments inside this block, so both must change together. The y negation, the clamp bounds and the `_fStartTime` update stay exactly the same. This is a pure rename with no behavioural effect, so no new test is needed. Any existing scroll behaviour checks should still pass unchanged.